The crane arm script is hard to follow. Its two movement flags and its coroutine have names that say nothing about what they do, so anyone reading the Update loop has to trace every path to learn which flag means the arm is going up and which means it is going down. When the arm reaches the top, it also snaps to a hardcoded angle rather than to the limit it checks against, so the two values can drift apart. I want clear names and a top lock that always matches the configured limit. Behaviour should otherwise stay the same.

Right now Update branches on two private bools, mycheck and mycheck2. The first one increases the arm's angle and the second decreases it. The button handlers set and clear them: up and upleft for the first, down and downleft for the second. When the raising branch sees x>=min, it sets the rotation to Quaternion.Euler(355,0,0) and not to min. That means the stop condition and the locked pose are two separate numbers. If min is ever tuned, the arm jumps to 355 no matter what. I still need to check where min is set and what value it holds. The lowering branch uses 260 for both the check and the lock, so it is consistent and I'm leaving it alone. The coroutine is called MyMethod, which says nothing, although it runs when the arm finishes lowering.

I'm renaming the flags to raising and lowering and the coroutine to ShowBusSnow. I'm also making the top lock use min. This is safer than editing 355 in place, because it ties the snap to the threshold for good. All three renamed members are private, so no inspector field or outside caller depends on them. The coroutine is started with a direct method reference, not a string, so the rename can't silently break the call. The public handlers up, upleft, down and downleft are probably wired to UI events by name, so they keep their names.

A test should check three things. Holding raise should stop the arm exactly at min, not at 355. Holding lower should stop it at 260. After lowering finishes, the coroutine should still run, and the canvas, snow and bus state should change as before.